Several input-stage behaviours need fixing and pinning down in tests. A saved design whose hand-picked PFC MOSFET is no longer in the catalogue should load as if automatic selection were on, matching a fresh design, and must not keep whatever device was set before the load. Undoing a PFC refinement should restore that stage's previous PFC, even when the output voltage is unchanged, and must not affect other stages. The mains-filter stage should accept a caller's own capacitor values. Standard-value rounding must keep exact series values at any decade. The expected PFC sense resistor becomes 2.4.

The test file covers the PFC stage, the mains-filter and simple input stages, and the standard-value tables. Most of what I am changing is in production code. The tests have to capture the behaviour I want, so it cannot quietly drift back. An existing assertion compares `pfc.Rs` exactly against 1.6. With the corrected computation the expected value is 2.4. I am also adding a tolerance of 9 digits, because this value comes out of floating-point arithmetic and an exact double comparison is fragile.

Loading is the most significant case. When the saved `PMOS_Selection` has `AutoSelectPMOS` set to false and names a device that `PmosDB` cannot find, the load path currently calls `SelectPMOS()` in place. That leaves the stage in manual mode, with a selection that depends on whatever state the object already had. I would rather switch `AutoSelectPMOS` back to true and let the normal automatic path run. The result is then identical to a freshly computed design. I am choosing this over patching the device directly, because setting the flag keeps the boost inductance and core choice consistent with the device. Re-running one piece in isolation would not guarantee that. The test saves a 150 W stage, corrupts the attribute to a name that is not in the catalogue, and loads it. It then asserts the same `Q` instance, the same `LBoost`, and the same inductor core name. It also sets a different device by hand with auto selection off, loads the same document again, and expects the automatic device back. That pins down that a manual choice made before the load does not leak into the result.

The refinement undo needs two guarantees. First, a refinement that changes only the minimum switching frequency, leaving the output voltage alone, must still be undoable. So I cannot use a bus-voltage change as the signal that there is something to undo. Second, the snapshot has to belong to the stage instance and not be shared state. The test refines one stage through the modal form and checks that `m_pfc` is replaced, then that `UndoRefinement` restores the exact original object. It then calls undo on a second, untouched stage and asserts that its `VBus` is still the same instance.

For the mains filter, callers want to supply their own candidate capacitors. With a single 20 µF candidate there should be exactly one solution. `Cblock` should equal that value, and the required ripple should match the ripple achieved, since nothing else was available. I am also asserting that the simple input stage reports its `Cout` as the string "4.7 μF". That checks the formatted value users actually see, including the micro sign.

Standard-value rounding has a classic edge case. A value that already sits on a series entry, such as 6.8 nF or 4.7 nF, can be pushed to the neighbouring entry by floating-point error once it is scaled by its decade. `Ceil` must return 6.8e-9 for 6.8e-9, and `Floor` must return 4.7e-9 for 4.7e-9. I am comparing to 15 digits, in line with the existing assertions.

The surrounding changes touch other tests: the inductor save path when there is no core, gate-resistor round trips, supply-designer cloning, the simulation defaults, and the zoom and selection behaviour in the viewer. They are separate fixes with their own tests. In this file I only need to make sure the PFC expectations agree with the new load and undo semantics.